The fields that guard and cache the Excel range in the comment-setting code have opaque names (ajy, ajx), so readers can't tell that one is a lock object and the other the last resolved range. Give them descriptive names so the locking and range handling read clearly and are easier to maintain.

Inside the try block, the code takes a lock on ajy, assigns ajx from GetExcelRange(owner, executionOptions, rangeString), clears the existing comment when ajx.Comment is not null, and adds the new comment when the text is not null. Behaviour is fine; the trouble is that ajy and ajx say nothing about their roles. The first is used only as a monitor, and the second holds the most recently resolved range. I am renaming them refreshLock and lastRange, a pure rename with no change in logic, so the order of clear-then-add and the null handling stay as they are.

The fields are probably declared elsewhere in this class and may be used by other methods, possibly a refresh path, so every declaration and reference has to be updated together or the build breaks. Any reflection or serialization that touches these names still needs a look. Tests should only confirm that replacing and removing a comment works as before.